Our UI tests run the wizard on a dedicated message-loop thread, while jobs show message boxes from their own threads. Under Mono's X11 driver those tests break at random. A window's message loop, or a message box's loop, sometimes ends early because the list of timers it is walking gets changed under it. Separately, the cleanup that dismisses leftover message boxes sometimes throws because the list of open forms changes while it is being copied. The fixture should keep both loops running and clean up reliably, so the tests pass every time.

The fixture starts a host Control on its own thread, takes its handle, signals readiness and calls Application.Run. Jobs then run on other threads and may raise message boxes. DismissMessageBoxes copies Application.OpenForms with Cast and ToList, with no lock, and clicks buttons on what it finds. Under Mono this is fragile in two places.

The main cause is in Mono's XplatUIX11. It keeps a per-thread queue in a static MessageQueues table, and each queue has a timer_list that the thread's loop walks. Stopping a timer removes it from the list of the thread that last started it, whatever thread does the stopping. The hover timer is shared by all threads. When a message box sits under the pointer, the job's thread starts and stops that timer, so a list owned by the window's thread, or by the box's thread, gets an element removed mid-walk. The enumeration then throws and the loop ends. I can't change Mono, so I'll reach in with reflection right after the host handle exists and before Application.Run. Creating the handle probably makes sure the driver and the first queue are there by then.

I'll replace MessageQueues with a Hashtable subclass that copies the existing entries. Its setter wraps each new queue's timer_list in an ArrayList subclass that records its owning thread. On that list, a Remove from a foreign thread is deferred into a locked side list. The owner applies the deferred removals whenever it reads Count or asks for an enumerator. The enumerator is over a ToArray snapshot, so later changes can't break the walk. The snapshot also matters because ArrayList's enumerator would read Count again, and that could trigger the deferred removals during the walk. I prefer this to locking around the driver's walk, which I don't control. It is also better than swallowing the exception, which would still end the loop.

There are edge cases. If two threads stop the same timer at once, the second may look up a null thread, so the getter has to return null for a null key instead of throwing. Writes to the table go under SyncRoot. A timer that is removed while deferred can still be seen by the owner walk already under way, which seems acceptable. Add and other members stay on the base implementation. I'm assuming the field names MessageQueues and timer_list match the Mono version we run. If they don't, the reflection fails loudly, and that would still need a look. This is done whether or not the X11 driver type exists, and that also needs checking on other platforms.

For the open-forms problem, Mono appears to change the OpenForms list under its own lock as a box opens or closes. So I'll take that lock only while copying the list, then iterate the copy outside it. A test should run many jobs that each show a box under the pointer while the host loop keeps working. It should show that Host.Invoke still answers afterwards and that dismissal never throws.